Picking an inspection type from the type popup is not covered by any test. A user types part of a code such as "FOL", opens the popup, narrows to effective types, picks a row, and expects both the full code and its description to land in the inspection form's type and description boxes. If that round trip breaks, the form is left with a partial code and a blank description, and nothing catches it. A test should prove the picked type's code and description reach their boxes.

The existing tests around this form cover saving and refusal cases, such as an expired type being rejected as invalid with nothing saved. None covers the lookup path through LicInspectionTypePopup and back into the calling applet. That path carries several pieces of state: the caller's SourceID telling the popup which box launched it, the partial code already typed, the effective-only filter, and the grid selection handed back through CloseModalView. Any of these can drift without the save tests noticing. I expect the behaviour already works, so this is a test-only addition. If it fails, the popup code probably needs a look.

I start the applet, post a licence number, post "FOL" into ebInspectionType and an empty description. Then I set SourceID to ebInspectionType and invoke the popup. The test site probably renders no page for the child, so I give the popup a Page and a gdSearch grid bound to InspectionType. Its key, code and description columns match what the popup reads. With ckEffectiveOnly set to true, PerformSearch should return only key 3. This pins both the partial-code match and the exclusion of expired or not-yet-effective types that also start with "FOL".

Next I select row 0 and close the modal with the grid state. The test asserts that ebInspectionType now holds the full code "FOLLOWUP" and not the typed fragment. It also asserts that ebInspectionDescription, which was blank, holds "Follow-up inspection". That shows the popup writes both boxes from the chosen row, not just the one that opened it.